The FIR design job class has a constructor and a dispose step but cannot actually design a filter. Callers need to start a Kaiser-window FIR design (shape, length, maximum length, pass and stop frequencies, alpha, sample rate) without blocking, then poll until it finishes. When it finishes they should get the error code, the decimation factor, the length and the taps. This brings it in line with the other processing jobs, which follow the same start-then-poll pattern.

Today this class only allocates and releases its state block, through its constructor and DisposeImpl. It has no way to start a design and no way to report one. The other job classes, percept and processing chain, are getting a Processing entry point and, for percept, an IsProcDone poll. The callers probably drive the FIR job the same way. So I'll add Processing, which hands the work to FilterDesign.KaiserFIR on a Task.Run worker and returns at once. The error code, decimation factor, taps and length are kept in fields. IsProcDone is the poll. While the task has not completed, it sets err to FIRFilterError.WaitThreadDone and returns false. Once it completes, it returns true and copies the results out. I use a managed task rather than keeping anything in the native state block, because the block holds nothing to compute with.

Edge cases need care. If the caller's taps array is shorter than the design, the copy is capped at the smaller of res_len and taps.Length, and len still reports the full length. If IsProcDone is called before any Processing, job is null and it returns true with zeroed results. If KaiserFIR throws, the task faults, and IsCompleted still turns true, so the caller would get stale fields. That probably needs a look. A test should pin down three things: the WaitThreadDone/false result while the task is still running, the full len reported with truncated taps, and results matching a direct KaiserFIR call.